The futures instruction control no longer builds, because the shared trading enums it uses were renamed. Examples are TRXHedgeFlag, TRXOpenClose, TRXMarket and AccountType. The control still refers to the old prefixed member names such as TRXHedgeFlag_Unknown, TRXOpenClose_Unknown, TRXMarket_Unknown and AccountType.Futures. It should compile against the current enum names and behave as before. The unknown hedge flag stays out of the choice list. Empty open/close or hedge selections are still rejected with the same toasts. An order with no known market is still sent with the unknown-market value.

Right now this futures control fills HedgeFlags with every TRXHedgeFlag except the unknown member. It declares that it serves the futures account type. In CheckOrder it rejects an unknown OpenClose with "[开平]不能空" and an unknown HedgeFlag with "[投保]不能空". When it builds the instruction request, in two places, it falls back to the unknown market if Stock is null and Market is not set, or if Stock is set but its Destination is not. All of these refer to enum members by names that no longer exist. The enums now use names like TRXHedgeFlag.Unknown, TRXOpenClose.UNKNOWN, TRXMarket.Unknown_Destination and AccountType.Future, so the file fails to compile.

The sibling controls are being moved to the same names, for example the spot instruction control and the margin control. The simplest fix is a straight rename, member for member, keeping the logic as it is. I could add aliases or wrapper constants for the old names. That would only leave two vocabularies in use, and other files already use the new names directly. The one thing I have to be sure of is that each new member really is the "unknown" or "futures" meaning the old one had. TRXMarket.Unknown_Destination has a different shape from the other unknowns. It is the value the editors now leave out of their market lists, which fits it being the placeholder. The casing also differs between enums (UNKNOWN against Unknown), so I copy each name exactly.

Nothing else in this file's behaviour should change. A test should check three things. CheckOrder returns false for an unknown OpenClose and for an unknown HedgeFlag. The HedgeFlags list does not contain the unknown member. A request built with no Stock and no Market carries Unknown_Destination. AccountTypes should still hold only the futures type.